If a second long-press opens a new card tooltip while the previous one is still fading out, the old tooltip is never destroyed: the end of the fade removes the wrong object, the newer tooltip. Releasing should remove every tooltip, so none stays on screen.

CoRemoveToolTip fades the current tooltip, waits 0.5 seconds, then calls Destroy on the tooltip field. A long press during that half second probably assigns a fresh tooltip to the same field. When the wait ends, the coroutine destroys the new tooltip, and the one that faded is left behind, invisible but still there. The simplest fix is to capture the object in a local at the start of the coroutine and destroy that local. That ties each fade to the tooltip it began with. I'd rather do this than block long presses during the fade or stop the coroutine, because both of those change how input behaves.

The sprite and text lookups already read the tooltip only at the start, so they are fine as they are. A test should press, release, press again within the fade window, and check that the new tooltip text appears. It should then release and check that no "tooltip" object remains and that the engine logged no errors.